The device frames on the main form never show whether their connection is up or down. Once a frame has been created for a device, later refreshes leave it alone. Each frame should keep its connection-status label current, reading "Conectado" or "Desconectado", so the operator can see which modules have dropped.

MostrarDispositivos only looks at devices in Variaveis.DispositivosConectados whose gpbItem is still null. For each of those it adds the frame returned by InstanciarDispositivo to Controls. Frames that already exist are never touched, so after the first call nothing on them reflects Dados.ConexaoAtiva. Creating the frames again would be costly and would disturb the layout. I keep the creation loop as it is and add a second pass over every device whose gpbItem is set, including the ones created a moment earlier. That pass sets the text of the label found under the key "lbl" + _Nome + "Sta". The label is looked up by name, so I still need to confirm that InstanciarDispositivo gives it exactly that name; otherwise the indexer returns null and the text assignment throws.

The method is public and probably runs on a timer or after device scans. I should check that it runs on the UI thread and is called often enough for the label to follow reconnects. A test should make a frame, switch ConexaoAtiva, call MostrarDispositivos, and check the label text for both states.